When a purchase-order line picks its WIP and COG accounts, the product-type match is a substring test. So a short type like "CAB" can land on a "CABINET" account. An account with no related product type crashes the lookup. Acknowledgement lines already match by trimmed, case-insensitive equality. PO lines should match the same way so both paths post to the same accounts.

Right now, when poItem.ProductType is non-null, both the WIP and COG lookups filter WIPCOGAccounts with RelatedProductType.Contains(ProductType.TrimEnd()) and take the first hit. That comparison is a substring test, case-sensitive, and trims only the item side. So "CAB" matches "CABINET" and whichever account comes first wins. Any account whose RelatedProductType is null throws. A ProductType that is blank or only whitespace also slips through the null check and trims down to the empty string, which Contains matches against every non-null type.

I'll trim the product type once, up front, and skip the lookup entirely when it comes out empty. Both sides then compare with string.Equals using OrdinalIgnoreCase, with the account side trimmed null-safely, which is the rule the comment says acknowledgement lines use. I'm not loosening anything to StartsWith or a longest-match rule, because the goal is to agree with acknowledgements. An account with no related type simply never matches. The !UseWIP branch that follows stays as it is.

Tests should pin down a few cases. "CAB" must not select a "CABINET" account. Differences in case and surrounding spaces must still match. An account with a null RelatedProductType must be skipped without an exception. A whitespace-only type must yield no accounts.